GetTerms in the taxonomy service is harder to read than it should be. It builds a WebServiceRequest that is never used, and the whole term-store walk sits inside an extra brace block that does nothing, so every loop is nested one level deeper than needed. I would like the method tidied so that it reads as a single flat traversal from the context site down to the term sets. It must return exactly the same response (same term stores, groups, term sets and terms, and the same success flag) so that callers notice no change.

Right now GetTerms creates a WebServiceRequest and a WebServiceResponse, takes SPContext.Current.Site, and then opens a bare brace block. Inside it, it creates a TaxonomySession, loops over session.TermStores, and for each store fills a DTO.TermStore with TaxonomyGroup and Termset objects before adding it to ListTermstore. After the block it sets response.Payload to ListTermstore and marks the response successful. The request variable is never read in the lines around it. The bare block declares nothing that needs a limited scope, since session and termStoreCollection are used only inside it. The comment already says the context site belongs to the request and is not disposed here, so the block is not guarding any cleanup either.

The fix is to delete the unused request local, drop the bare block with its trailing blank line, and move the session creation and the nested foreach loops out one level, keeping them directly after the site lookup. I am not adding a using around the site, because that would dispose the context site, which the comment warns against. I am also not wrapping the session in a using. TaxonomySession is not something the current code disposes, and adding disposal would change behaviour rather than just tidy the layout.

The traversal logic stays exactly as it is. The order of the assignments is unchanged: the termstore, grp and term_set objects, then grp.Termsets.Add, termstore.TaxonomyGroups.Add, and ListTermstore.Add, each after its inner loop. The inner loop over ts.Terms still assigns TraverseTermSet(ts.Terms) on every pass, as its comment describes. Reworking that loop is a separate change with its own behaviour to check, so I keep it out of this cleanup. The main risk is a closing brace that ends up at the wrong level, for example adding termstore to ListTermstore inside the group loop. I need to check that each Add call still comes right after the loop that fills its object.

A test should pin down that the response payload is unchanged. It needs a term store with more than one group, and groups holding several term sets. Each store should appear once in ListTermstore, each group once under its store, and each term set once under its group. It should also cover a term set with no terms, which per the comment keeps its empty list, and check that IsSuccess is still true.